Updating an existing tidal stream record fails, because the UPDATE statement that is sent to the database is malformed. Saving edits to an existing tidal stream's hour, direction or spring/neap rates should write the new values to the matching row and raise no SQL error.

When the record already exists, the save path builds an UPDATE TidalStream statement by joining strings. The last SET value, Sql.SQLNumber (_rateNp), is followed straight away by "WHERE Id = " with no space before it. The rate literal therefore runs into the WHERE keyword, giving text like "RateNp = 1.2WHERE Id = 5". The database probably rejects this as a syntax error, or at best misreads it, so edits to existing streams do not save. The insert branch is a separate path and is not affected. The same missing space sits in the TidalDiamond update, so I am fixing that one too, and other hand-built UPDATEs in the project are worth checking.

The smallest fix is to put a leading space before WHERE. I could move to a parameterised command, as the Description field in TidalDiamond already is, but that is a wider change than this bug calls for. A test should load an existing TidalStream, change RateNp, save it, and check that the stored row now holds the new value.